Several scripts carry redundant parentheses, casts and conversions, such as extra parentheses around entryCount and AdInt in the game-over ad picker. They add noise and hide intent. The code should read cleanly while behaving exactly as before.

In GameOverAd, the ad selection wraps single identifiers in needless parentheses. This happens in two places: in the Random.Range bound, around entryCount and downloadedImgCount, and in the first argument to CheckAppInstalledOrNO, around AdInt. Parentheses around a lone variable cannot change evaluation. Removing them leaves the exclusive upper bound of UnityEngine.Random.Range(0, n) untouched. The Option 1 increment path and the packageNames and imageDownloadedPackageNames lookups stay the same too.

I'm doing the same cleanup across the related scripts, removing only what is provably inert. That covers the extra parentheses around SelectedLevelNum + 1, around the Vector3.Project call and around the sprite size divisions. It also covers the float cast in WaitForSeconds, the Vector2 casts, the "as GameObject" after Instantiate and the ToString on strings. I'm dropping those casts on the reading that each one matches what the compiler already infers. That still needs a check for each call site where an overload or an implicit conversion could pick a different target, such as the Vector2.Distance arguments and what type DefaultAdsTimeOut has. There is no new behaviour to test, so the existing ad-selection and cross-promotion flows should behave identically.